The run context's API is hard to read: many members have unclear or misleading names, so call sites can't be understood without tracing them. We want descriptive, consistent names across every caller, with no change in behaviour, so the per-row evaluation code is easier to maintain.

For each row index i, this code gets a temporary record for that row through the run context's DataManager(), calling GetTemporaryRecordFromTable with the token run space, table, element run space, null and a FenceToken built from i. It holds that record in a using block while ComputeDouble evaluates start and the other expressions. The comment says disposal ends the row's scope, so the returned object must stay IDisposable. The run context is being renamed throughout: bd(), Cc(), u(), BL() and similar become descriptive names. Here, getting a row scope is now a rental from the run context's fence pool, GetFencePool().RentRowSet, with the same arguments.

I keep the using block and the evaluation order inside it unchanged, because evaluating outside the scope would read the wrong row. The old entry point probably still has other callers that need the same update, which I need to check. A test should confirm that each row's computed values come from row i, and that disposing the scope ends it before the next row is used.